File-system report results that have no file types crash the report with an index error instead of showing a type. Date filtering is also wrong: when every date filter uses operator 0 or 2 and all of them match, the file is treated as not matching, so even a single matching operator-0 filter hides it. A type-less result should show the same type as the export path gives it, and matching filters of that kind should let the file through.

Two places in the report code need fixing. When a result entry is built, the Type item comes from `result.Types[0]`, which throws when a result has no types. The export branch further down already guards against this and falls back to 0. I'll use the same fallback here: pass 0 to `GetFileTypeDescr` when `Types.Count` is zero. That keeps the two paths consistent, and I don't need a different placeholder string.

`FSCheckDates` starts with `retVal` set to false, and only operators 1 and 3 ever assign it. Each does an OR-style accumulation: it keeps true once true, otherwise takes the filter's check, or the negated check for operator 3. Operators 0 and 2 leave `retVal` alone. So when every filter uses 0 or 2 and all pass, the method returns the initial false. I won't flip the initial value, because that would break the OR accumulation for 1 and 3: any mix including them would always come out true. Instead I'll record whether an operator-1 or operator-3 filter was seen. If one was, I return `retVal` as today. If not, I return true.

One edge case is a non-null but empty filter list. It now returns true instead of false. I think that is reasonable, since no filter was violated, but the callers probably deserve a look. The null branch is untouched. Tests should cover a type-less result producing the type-0 description, a single matching operator-0 filter returning true, and mixes with operator 1 or 3 still following the accumulated result.